When the target directory is synced, files there that still belong to the source are being deleted. Linked files and files whose stored names differ in form from the source filenames are affected. Only files whose link or normalized name no longer exists in the source should be removed.

Right now the cleanup loop over `_Zielfiles` deletes a file when it has a `LinkId` that is missing from `source_LinkIDs`, or when its raw `internBezeichnung` is missing from `source_Filenames`. Because of `||`, a linked file whose `LinkId` is still present gets deleted anyway if its internal name differs. The raw `internBezeichnung` probably rarely matches what `source_Filenames` holds, so valid files disappear. I want one check per file. If the file has a `LinkId`, only link membership counts. Otherwise the name decides. A ternary expresses that exclusivity directly, which is clearer than rearranging the boolean operators.

For the name comparison I normalize `internBezeichnung` the same way the source names are probably built: `AsFilenameName()` plus replacing "Quallilife" with "QL". I still need to confirm that this matches how `source_Filenames` is filled. A null `internBezeichnung` on an unlinked file would now throw, so that is worth a look. A test should check three cases. A linked file with a known `LinkId` survives whatever its name. A linked file with an unknown `LinkId` is deleted. An unlinked file whose name contains "Quallilife" survives when the source has the "QL" form.